The profile tests build their UI prefabs with a private helper. That helper adds the Image on each button's outline ripple and fills every empty TMP_Text field with a TextMeshProUGUI. The shared test helper that other suites use to get prefab instances does only part of this: it adds the ripple Image but leaves text fields null. So suites get differently completed prefabs depending on which helper they call. Any suite whose component reads a text field has to copy the reflection code or fail. There should be one shared way to get a prefab that matches what the game's prefab holds.

Today ProfilesTests has its own CompletePrefab and a private generic Prefab<T>. Prefab<T> asks EngineHost.BuildPrefab for a GameObject holding a RectTransform and T. CompletePrefab then finds every child Transform named "_outlineBorderRect" and adds an Image to it. It also walks every MonoBehaviour up its type chain to MonoBehaviour, and for each declared TMP_Text field that is still null it creates a child GameObject with a TextMeshProUGUI and assigns it. The builder can't fill those fields itself because TMP_Text is abstract. Prefab<T> returns the asset, not an instance, and callers either Instantiate it themselves or, for slots and panel entries, use it directly.

The shared Prefabs.Instantiate<T> in the other test helper file does less. It looks up each GUIButton's "_outlineBorderRect" field and adds an Image there, then returns an instance. It never fills text fields. The two helpers have drifted apart. A component that touches a TMP_Text in Awake or Initialize works under ProfilesTests and probably breaks under anything using Prefabs.Instantiate.

I'll move the full completion into Prefabs as a public Build<T> that returns the prefab asset, and make Instantiate<T> simply instantiate Build<T>(). I want the asset-returning form because ProfilesTests needs it. OpenSelection and OpenList set "_profileSlots" or "_slots" on the prefab before instantiating. Slot arrays and the panel entries in GUIElementsCollection hold prefabs, not instances. Returning only instances would force those callers back to their own builder.

One choice is how to find ripples. The old shared code read the "_outlineBorderRect" field off GUIButton. The profile code matched transforms by that name. I'll go with the name search, since it is what the profile tests already rely on. It probably finds the same objects, but I should check that no other transform in these prefabs carries that name, or it would get a stray Image. Adding an Image where one already exists would fail, so this also assumes the builder never puts one there.

The text filling keeps its null check, so fields the builder did populate are left alone. DeclaredOnly with the base-type walk picks up private fields in base classes. The walk ends at MonoBehaviour, so it assumes every behaviour found derives from it, which GetComponentsInChildren<MonoBehaviour> guarantees. The new text objects are created unparented and then parented to the behaviour. Since Build returns the asset and instantiation copies the hierarchy, the texts come along into instances.

In ProfilesTests, every Prefab<T>() call becomes Prefabs.Build<T>(). The BindingFlags constant, CompletePrefab and Prefab<T> go away, along with the now unused System.Linq and System.Reflection usings. The Prefabs file gains System, System.Linq, TMPro and UnityEngine.UI usings, and its Instantiate call has to name UnityEngine.Object explicitly now that System is imported. The existing profile tests should pass unchanged and pin down the Build behaviour. For Instantiate, the change worth checking is that a suite using it now sees non-null TMP_Text fields, for example that an instantiated panel's text fields are TextMeshProUGUI children, and that its ripple still has its Image.